The generated C# in this project still uses local variable names that do not say what they hold. In the block that adds the notification icon to the main "Calc" form, the parent form name sits in `var__main_parentname` and the new image control in `var__main_notificationimageclone`. Other files are being moved to clear `var__<module>_<meaning>` names, such as `var__about_form` and `var__main_ticks`. This block should follow the same convention so it reads like the source it comes from and is easier to maintain. The runtime behaviour of the notification icon must not change.

The method builds a `CEnhancedImage` for the notification icon in two places: once in the branch guarded by `CompareEqual(var__main_notifytext, var__main_downloadnotifications)` being false, and once in the outer `else`. Both copies look up the runtime name of the "Calc" form through `FixRuntimeControlName` and build the image. They place it at Left 215, Top 0, at 20 by 20, with a Beige back colour and Black fore colour. They add it to the form's `Controls` and replace any existing entry in `htControls` under the image's name. Then they call `AddEvents`. After that, each copy fetches the control back from `htControls["__main_notificationimage"]`, sets stretch mode, loads the bitmap from `var__main_images[25]` and brings it to the front.

Nothing here is broken. The names are simply poor. `var__main_parentname` holds the form name, and `var__main_notificationimageclone` suggests a copy of an existing control when the code creates a fresh one. The about screen's logo block is getting `var__about_form` and `var__about_logoaboutimage`. The populate-images and shapeupevent routines are getting names like `var__main_backgroundimagefile` and `var__main_direction`. So I'll rename the form-name local to `var__main_form` and the image local to `var__main_notificationimage`. The image name then matches the lower-cased control name it is registered under, minus the prefix, which is the same pattern the about block uses.

I considered pulling the two identical blocks into one helper, since the duplication is plain. I'm not doing that here. This pass is a naming cleanup across many files, and merging branches would change structure in a way that is harder to review next to pure renames. I'll rename both copies the same way, so the two branches stay textually parallel and a later merge remains easy.

There are scoping edge cases to check. C# rejects a local whose name clashes with one in an enclosing scope of the same method. I need to confirm nothing above these blocks already declares `var__main_form` or `var__main_notificationimage`. The two declarations themselves sit in the inner `if` and the outer `else`, which are sibling scopes, so reusing the names there is legal. I also need to check whether the class has a field named `var__main_notificationimage`. If it does, the local would shadow it silently and any intended field access in these blocks would bind to the local. No such access exists in these lines, but the shadowing would mislead readers. If such a field exists, I'd rather choose a different name than leave that trap.

The string keys stay exactly as they are. `htControls["_" + var__main_form]` still resolves the Calc form, and the three lookups of `"__main_notificationimage"` still depend on `FixRuntimeControlName("NotificationImage", "main")` lower-cased. Those are probably the same text once the leading underscore is added. Only the C# identifiers change. No strings, numbers or calls do. Other files carry their own renames, and I'll leave each one to its own file.

For verification, the project must compile cleanly. A behavioural check should pin down the following. In both branches, a control named `__main_notificationimage` ends up as a child of the Calc form at 215,0 with size 20 by 20. `htControls` holds exactly one entry for that name. The control shows bitmap index 25 in stretch mode and sits on top. Running both paths, with the outer `if` taken and the notify text not equal to the download notifications value, and with the outer `else` taken, exercises both renamed copies.